In InteractiveOPObj's placement step, the object's camera-relative position is first computed into a throwaway temporary and only then assigned. This adds noise to a routine that is already hard to follow. Placement should assign the computed position directly, and the object must still end up exactly where it does now.

Right now the placement code first snaps transform.position to LookAtCamera's position. It then reads initPosition in camera axes: z along forward, x along right, y along up. It sums those into a local, afterPosition, and assigns that to transform.position. The local is used once and tells the reader nothing the assignment doesn't already say. I'll fold the expression straight into the assignment. The result is the same vector, and the existing comment still explains the axis mapping. The earlier snap to the camera position and the initScaled branch stay as they are. I'm leaving the snap alone on purpose so this remains a tidy-up with no effect on behavior.

The same one-use-local pattern appears in InteractiveBase, where zipUrl only copies Arword_zip_url before the "http" check. I'm inlining that one too, for consistency. A test should check that, for a given camera pose and a given initPosition, the final world position and scale of the object match what they were before this change.